When the database type is SQLite, the date literal built for SQL appears to contain the format pattern text instead of the actual date and time. Queries that filter or insert dates on SQLite then get a wrong value. SQLite should receive a quoted 'yyyy-MM-dd HH:mm:ss' text value holding the real date.

For DatabaseTipo.SqLite, the switch sets format to "{0}" and valor to "'yyyy-MM-dd HH:mm:ss'". The comment explains the intent: the quotes in the pattern should produce an already-quoted SQL text literal. valor is probably passed to DateTime.ToString as a custom format string. In .NET custom formats, a single-quoted section is an escaped literal, so quoting the whole pattern makes every specifier literal text. The date is never substituted, and the output is probably the pattern itself. The default branch avoids this because its quotes sit in the composite format around {0}.

I'll follow that same approach for SQLite. format becomes "'{0}'" and valor becomes the bare "yyyy-MM-dd HH:mm:ss". The date is formatted first, then wrapped in quotes. The comment needs rewording so it no longer says the quotes are literal characters in the SQLite format. The default branch, including the null tipo, keeps its to_date call. A test should format a known DateTime with the SQLite tipo and expect exactly '2024-01-02 03:04:05'. It should also confirm that the to_date output is unchanged.